Picking a colour in the theme editor is unreliable. The swatch opens a native modal dialog that can tear down the main window's visual tree. Nothing shows until the dialog closes. After one use, the rows stop refreshing. The chosen colour also arrives after the editor has already left colour-selection mode. I want choosing a colour to update the row and preview live while the picker is open, and count as one edit. When it closes, the editor should go back to normal refreshing. The view also needs to follow the renamed theme model members so it keeps building.

Today the swatch's click handler is async. It stores the row's pre-dialog text in draftBeforeColour, calls BeginColourSelection on the model, sets _isChoosingColour, and awaits ColourPickerDialog.ShowAsync against the owning window. It then waits for a Background-priority dispatcher pass, because the native dialog can discard the main window's visual tree. Only after that does it call EndColourSelection and, if a colour came back, assign row.Value. The comments point out two faults. First, _isChoosingColour is never cleared in this code, so once the dialog has been used, RefreshRows stays suppressed. Second, EndColourSelection runs before the value is assigned, so the new colour reaches the model after colour-selection mode has ended.

I could patch the ordering and reset the flag after the await. That would keep the native modal, though, along with the visual-tree teardown and the dispatcher workaround, and the user still sees nothing until the dialog closes. Instead I will host an Avalonia ColorView in a Flyout anchored to the swatch. The picker starts from the row's parsed colour, or effectiveAccent if the value doesn't parse, with alpha enabled. Each ColorChanged writes ColourLiteral(picker.Color) to row.Value and mirrors it into the text box, so the preview tracks the drag. Because the handler no longer awaits, it stops being async, and the dispatcher yield is not needed.

To make the whole interaction one edit, I will take a disposable gesture from the model, BeginColourGesture, when the flyout opens, and dispose it in flyout.Closed. The same Closed handler clears _isChoosingColour, disposes and nulls any pending _colourPreviewDelay, and calls RefreshPreview so the final colour shows at once rather than after a delayed refresh. The draftBeforeColour snapshot is probably no longer needed, since every step goes through row.Value inside the gesture. I still need to check that the model gives BeginColourGesture a disposable and that nothing else reads draftBeforeColour.

There are edge cases. Setting input.Text from ColorChanged may trip whatever text-change handler this view attaches, which could start a draft or echo the value back. I need to confirm that handler ignores programmatic updates here. If the flyout closes without any change, the gesture is disposed empty, and that should leave no undo entry. Clicking the swatch again creates a fresh flyout and gesture. The previous flyout should light-dismiss first so its Closed runs, but I should confirm a gesture can't leak open if it doesn't.

The view also has to follow the model's renames. The base picker now matches ApplicationThemeBaseOption.Choices by Id against BaseDesignSystem rather than by Name against Base, and the Single call still throws on zero or duplicate matches. Supported states come from the family whose Id equals Category. The recipe check looks in each recipe's Values instead of VariantAliases, so a recipe-set value still skips sampling. The hint shows for Number and Choice kinds, and the family-name editor keys on ThemeValueKind.FontFamily. This view's other partial file already switches to Choices, Kind and Error as part of the same rename.

Tests should cover several things. After the flyout closes, _isChoosingColour is false and rows rebuild again. Several ColorChanged events within one open flyout produce a single undoable edit. Closing without changes records nothing. A pending preview delay is cancelled and the preview shows the last colour. On the rename side, the base picker selects by BaseDesignSystem, a recipe entry in Values keeps the row's own value instead of sampling it, and an unknown Category produces no state checkboxes.